LootContent keeps its own private copy of the routine that gives a UI item its layered icon. The same routine already lives in HubContent. Two copies can drift apart, so the loot tooltip and loot icon might end up built differently from the hub's items. The loot screens should build their item icons through the single existing routine. What gets built must stay the same.

Right now LootContent has a private static WithIcon<T> where T is a UIItem. It creates an "IconImage" child carrying an ItemIcon and fills its images array with four "Layer" children, each holding an Image. It is used in two places: on the "ItemTooltip" UIItem_Tooltip under the loot canvas, and on the cached "LootIcon" UIItemDraggable prefab held in s_icon. HubContent has a private WithIcon with the same signature that starts the same way. Since both are private, neither class can reuse the other's copy. I'll make HubContent's version public, add a short comment saying the icon is four layers, delete the LootContent copy, and point both call sites at HubContent.WithIcon. I'm choosing HubContent as the home because the routine already lives there. A new shared helper class would only add churn for two callers.

Before deleting, I still need to confirm the hub version is identical all the way through, including the loop and the return. If the two bodies differ, the loot objects would quietly change. After this, HubContent.WithIcon is public, so other callers could start using it. A test should build the loot tooltip and the LootIcon prefab and check that each has an ItemIcon with four non-null Images, on children named Layer0 through Layer3.